The economy tests for ads and the review prompt still call ADSController.EndGameShowAds, ADSController.RequestEndGameAds and Data.CheckReview directly as C# methods. In some places they then step a frame by hand. That skips the path the game itself takes, where these calls are dispatched by name. A broken route between the scene objects and these methods would not be caught. The tests should drive these steps the way the game does. The behaviour they check must stay the same: interstitial timing, the play count and the review dialog.

Today the two ad tests build their endGame helper as a logged call to ADSController.EndGameShowAds followed by EngineHost.Frame. They request an interstitial with ADSController.RequestEndGameAds plus a manual frame, and they raise the review with Data.CheckReview. The rest of the suite is moving toward driving the game through Run with "Object Method" command strings, as the other test files now do with "gameData SetRivalScore" and the SubGameControl fsm states. These tests are the odd ones out. Direct calls prove the methods work, but not that the same entry point the game uses reaches them.

I'm switching each of these to Run: "ADSController EndGameShowAds", "ADSController RequestEndGameAds" and "DataClass CheckReview". Run probably already advances a frame after dispatching, judging by how the other tests rely on it. So I drop the explicit EngineHost.Frame that followed EndGameShowAds and RequestEndGameAds. I keep the EngineHost.Frame after CheckReview where the dialog is asserted, because the dialog may need one more frame to appear before TopDialog is checked. The bare CheckReview before Assert.Null(TopDialog()) keeps no extra frame, just as it has none today. I should confirm that Run really does step at least one frame. Otherwise the "HandleInterstitialOpened" assertions could shift.

The assertions themselves stay put and should pin the same facts. There is no ad on the first two games. The first CheckReview shows nothing while the next end game opens the interstitial, and playCount reaches 3. Once the interstitial has loaded, the next game shows it, but after a second request the game that follows shows none. Accepting the review opens the Play Store URL and sets IsReview to 2. After three more games, a wait and another CheckReview, no dialog comes back.